The game-over screenshot is wrong on screens that aren't 1080x1920. The capture is a height-sized square centred on the screen, so on other aspect ratios it crops or distorts the board. It should take the same share of the screen as it does at 1080x1920, which is 900/1080 of the width and 900/1920 of the height. The board's effects layer also needs to come back after the shot.

PostScreenshot already works out both a `width` of 900*Screen.width/1080 and a `height` of 900*Screen.height/1920, but then uses only `height`. The Texture2D is height×height, and the ReadPixels rect is a height-sided square centred with height/2. On a 1080x1920 screen the two values are both 900, so the bug is hidden. On any other aspect ratio the square no longer fits the board's share of the screen. I'll build the texture as width×height and centre the rect horizontally with width/2, so that each axis follows its own value. I could instead keep a square using the smaller of the two, but the task says the capture takes those fractions of each axis, so I'll match that and update the comment to match.

After the capture, the code restores the scale of ShapeManager and ScorePopUps, but not the scale of EffectsManager. PrepareForScreenshot probably shrinks that one too, so it stays hidden afterward. That needs checking in PrepareForScreenshot. I'll reset EffectsManager's localScale to (1,1,1) alongside the other two. A test should check the texture size on a non-1080x1920 screen, and that all three managers are back at unit scale once the coroutine finishes.